Enum columns in our grids, such as an order's kind or a cash fund position's status, show raw identifiers like "MaterialOrder" or "notApplied" instead of readable words. Lists and the choices their editors offer should read naturally, using each enum value's description where one is given.

Today EnumGridColumn<T> builds its ComboList and its displayed value with TypeDescriptor.GetConverter(typeof(T)).ConvertToString. For a plain enum that returns the member name, so OrderType, PaymentStatus, DeliveryStatus and CashFundStatus show as code identifiers. Putting Description attributes on those enums, such as "Material order" or "Partly paid", has no effect until the column reads them. I plan to route both the combo list and GetValue through the Enum extension ConvertToString, which returns a value's Description if it has one and otherwise the type converter's text. That way enums without descriptions look the same as before, and a single helper sets the wording instead of each column deciding. Values are cast to Enum, and a null value still returns null.

SetValue has to turn these texts back into enum values, so I still need to check that it accepts the new wording. The cash fund positions grid shows CashFundStatus through a plain GridColumn. It should use EnumGridColumn<CashFundStatus> so that it picks up the descriptions too. A test should check that the order list's OrderType cell reads "Material order", and that the grid's "+" menu offers "Material order|Travel expense".